When an electrochemical run fails partway through data processing, for example because the host's progress handler throws, the error message appears but the instrument is never told to stop. It keeps streaming data. A failed ramp or hold run should still stop the device before the error is reported.

Today the ramp path calls SendStartExptCommand, then CommonDataProcessing, then SendStopExptCommand in sequence inside a try whose catch shows the error. The existing comment even says the stop is reached only on normal return. If processing throws, control jumps straight to the catch and the device is left streaming. The other experiment types (LDA ramp, free-run, step/hold) have the same start/process/stop sequence, so they need the same fix.

I'll put the start and the processing in an inner try and send the stop from a finally. The outer catch stays as it is, and the stop goes out before the error message appears. Calling stop in the catch would be another option, but it would duplicate the call and miss exits that happen without a catch.

One edge case: if SendStartExptCommand itself throws, a stop still goes out. That seems harmless, but I should still check it.

A test should pin this down. It makes the progress handler throw for ECLsv and ECHoldTime. Then it asserts that exactly one error box is shown, that DataStreaming is false, and that no bytes arrive on the link after the buffer is cleared.